The Satan (demon lord) master data cannot describe what happens on the cells an attack actually hits. Designers need each action row to carry a fourth free parameter, plus the file ids of the effect and the sound effect played on a hit cell. Today the data has no columns for these, so hit feedback cannot be authored per action. The loaded action records should expose these values, and they should appear in the debug dump alongside the existing fields.

Right now an action record in AcMasterDataSatanRecordPatternAction holds ActionId, GroupId, a uint array of motion ids, Param00 to Param02, the emit SE id and delay, and the voice id and delay. The parser in AcMasterDataSatan requires at least 12 tokens per row and maps them by fixed index. There is nowhere to put a hit-cell effect or SE, and no spare parameter. I'm adding Param03, AdaptEffectId and AdaptSeId to the record. In the table they go right after Param02 and before EmitSeId, so the parameter columns stay together. That means EmitSeId, EmitSeDelay, VoiceId and VoiceDelay each move three indices later. The minimum row length rises from 12 to 15, and the column comment has to list the new order. Plot() has to print the new fields in the same order as the columns, so the dump still matches the table.

While I'm here I'm changing MotionIdList from an array to a List<uint>. It is easier for callers to work with, and the parser just switches from ToArray to ToList. Any code that reads .Length or passes the array somewhere probably needs adjusting, and I still need to check for that. Existing data files must gain the three columns, or every row will fail the short-row check. A test should parse a 15-column row and check that each field lands in the right property, especially the shifted SE and voice values. It should also check that a 14-column row is rejected.